The download redirect pages for both the local and the encrypted-link ("other") entry points produce broken HTML and mishandle some lookups. The login frame's form tag is never closed. Catalog and page-range tables leave rows open, so every row after the first runs into the next. A document whose catalog has no chapter marks should still load a normal page. A lookup against a table the search server does not have should report "没有找到要下载的文献" like any other missing document, not fail silently. I want all of this fixed on both pages and pinned by the redirect tests.

Both redirect controls, TpiLocalRedirect and TPIOtherRedirect, build their HTML by hand. The login frame starts the form with onsubmit='return checkform();' and then goes straight to a line break, with no closing '>'. The browser then treats the next "<TR>" as part of the form tag's attributes. The fix is to close the tag. The test should look for the exact text "onsubmit='return checkform();'>" in the frame from both entry points. The other-redirect test currently only checks for name='username', which passes even while the form is broken, so I'll swap it for the stricter check.

The tables have a similar flaw. In the local catalog writer, WriteTrEnd is called once after the chapter loop, but each chapter opens its own row. So only the last row is closed. The other control is the mirror case: its WriteTrEnd sits just outside the closing brace of its loop. In the page-range writers (downpage), a new row is started whenever the index is a positive multiple of the column count, but the old row is never ended first. The fix is to end the row inside the loop, and to end the current row before opening the next one. I'd rather pair start and end at each point than patch the markup afterwards. A check that fits all of these is: count "<tr" and count "</tr>", and require them to be equal. That count is case-sensitive, so it checks the rows the helpers write, which are probably lowercase. The hard-coded uppercase login frame is out of its scope.

Page ranges only wrap onto a second row when there are enough pages. JSJX200501003 has 30 pages, enough to give two rows, so its downpage output is the case to test on both controls. The same document has no chapter marks. When the catalog comes back as an empty list rather than null, the local control goes on to draw a header and an empty table. I'll return early when arrCatalog.Count is 0, as it already does for null. The test should then only require an OK status for that catalog request, because I'm not pinning what the page looks like.

The lookup path swallows exceptions in an empty catch. If the search server rejects the query, for example because the table name (cjfd2099 in place of cjfdtotal) does not exist, whatever was already in m_RecFileInfo stays there. The caller then carries on as if a document had been found. The catch should clear s_FileTitle and call ClearPuIDAndTName, so the "not found" message appears as it does for a missing filename. For the local page, the test can reuse a known link and swap the table name. For the other page, it can add &tablename=cjfd2099 to an encoded link. Both should contain "没有找到要下载的文献".

While I'm in the lookup, the early-return branches that call ClearPuIDAndTName leave the search connection open: r2 in the local control, Client in the other. They should close it before returning. A test can't easily observe this, but it fits the same cleanup. The ToolboxData attribute on TPIOtherRedirect also closes with the wrong tag name (TpiLocalRedirect), which is worth correcting alongside.

For the tests, a small RowsClosed helper in RedirectTests keeps the row check to one line wherever a table is rendered: the local catalog, the local 30-page downpage, the other-redirect catalog, and the other-redirect downpage. The existing asserts on chapter count, ranges and hrefs stay as they are. I capture the catalog text once so the row check and the href matching run on the same response.